Filling an Excel template for one record and its child list does not work when the service runs on Mono under Linux. The template-fill code builds file paths with "\" separators, which Linux treats as part of a file name, so copying the template, editing the copy, inserting images and reading the result all miss the real files. The wanted outcome is that the same template fill produces the same workbook on Linux as on Windows: header text replaced, one row per active child record, unused template rows removed, and the per-row and sum formulas written. A regression test should cover this.

The Excel helpers hand their path strings straight to the file system. The row-trimming step and ReplaceExcelTxtAndFormula call SpreadsheetDocument.Open(filePath, true). The copy step checks File.Exists on newFilePath, deletes it, then runs File.Copy(filePath, newFilePath). InsertImage2Excel opens the workbook and a FileStream on the image path as given. ExcelTemplateReplace does the same. dataSetFromExcel calls File.Open(excelPath, ...) directly. IsInsideFolder runs Path.GetFullPath on the raw base folder and the raw target path. The paths these jobs build use "\", so on Linux every one of these calls sees a single odd file name rather than a folder and a file.

The project already has a fix for this in one place. osPath in the dataop class swaps "\" for Path.DirectorySeparatorChar, and its summary says the site-designer jobs build paths this way. It is private, so the Excel code cannot use it. I'll make it internal and wrap each path at the point where it reaches the file system.

I could instead rebuild the paths with Path.Combine wherever they are assembled. But those strings are built in many places and some are also handed back to callers, so changing them would ripple outward. Converting only at the file-system call leaves the built strings alone and changes behaviour only where the OS reads the path. On Windows osPath changes nothing, because the separator there is already "\".

There are a few edge cases. IsInsideFolder has to convert both sides, the root and the candidate path; converting only one would make the prefix check compare strings with different separators. The File.Exists and File.Delete pair must use the converted path too, or a stale output could survive on Linux and make File.Copy fail. In dataSetFromExcel only the open call needs converting, since the ".xls" extension test works the same on either separator. Image paths also come from the same path building, so the FileStream in InsertImage2Excel gets converted as well. I'll still check the remaining file calls in the Excel code for any I have missed.

The test should drive ExcelReplaceWrap from start to finish against real tables. It creates a main table with one record and a child table whose rows point back to it through c13. Two child rows have status 1 and one has status 0, so I can check that the inactive one is left out. The template's header row holds "{code}", row 2 is the detail row with "{item}" and "{qty}", rows 3 and 4 are blank, and row 5 holds "total". startRowIndex is 2, endRowIndex is 4, with baseFormula "B{0}*2" and baseSum "C{0}". The fileServer configuration points at a temp folder with a "1/temp" subfolder already created.

The test should check several things. The returned table carries "A12" in "__c1", and the message reads "1/temp/A12.xlsx". Reading the output back through dataSetFromExcel with a backslash path gives "Order A12", "fig|3", "plum|4.5", "total", in that order, which shows the blank rows are gone, numbers keep their natural formatting, and a "\" path resolves. Opening the file directly with OpenXml should find the formulas "B2*2", "B3*2" and "SUM(C2:C3)". Together these pin down the detail-row expansion, the formula placement and the sum range.